The comment above the key-box guard in AddKeyBoxKeyNum reads as if an increase is dropped only when two things are both true, and as if the total is forced to exactly 3. Please reword it so readers understand the cap correctly.

In AddKeyBoxKeyNum, the guard zeroes addNum in two cases. One is a positive addNum when baseInfo.KeyBoxKeyNum is greater than 3. The other is a negative addNum when the count is already 0 or below. The comment joins "dropped only when the count is already above 3" and "the sum is kept at 3" with "and", so it reads like a single joint condition. That is wrong: the guard tests only the sign of addNum and the current count. The two facts are separate. Saying "kept at 3" also implies the sum is set to exactly 3 rather than capped, which is probably not what SetKeyBoxKeyNum does. I should confirm that it clamps to an upper bound of 3 before I state that in the comment.

This change touches only the comment, so behaviour stays the same. I split it into two independent clauses: what the guard drops, and what SetKeyBoxKeyNum bounds. I leave the note that a single large decrease can still go negative, because it accurately describes the current code. Since nothing executable changes, there is nothing new to test.